Weapon checks across the game compare the selected gun against bare numbers such as 6 and 7, and the weapon switch is driven by those numbers too. It is hard to tell which weapon is meant, and it is easy to get wrong. The checks should name the weapon they mean, with no change in behaviour.

In the play screen, BombOnClick broadcasts "switchWeapon" with 7. The cycle logic checks GameData.curSelectedGun against 6 and 7. Gun 6 switches to 7, 7 returns to GameData.curSelectedAwp, and anything else switches to 6. The same literals show up in SniperAnim, Player and Store, and GameSniper broadcasts 8 on failure. Reading any of these means remembering that 6 is the Desert Eagle, 7 is the bomb and 8 means no gun.

I'll use the GUNS enum members, DESERTEAGLE, BOMB, AWPNEW2, G3SG and NULL. Since curSelectedGun and the messenger payload are ints, I cast to int at each use rather than retyping GameData or the Messenger signature. Retyping would be a much wider change to saved data and listeners. Every call site in the other scripts has to switch in the same pass so nothing mixes literals and names. The key check is that each enum member's value matches the literal it replaces: DESERTEAGLE is 6, BOMB is 7, NULL is 8, AWPNEW2 is 3 and G3SG is 5. A test should pin that the cycle 6→7→curSelectedAwp→6 and the bomb button behave exactly as before.